Managed callers cannot subscribe to the COM events raised by the cPlayers and cRecorder components. On cPlayers these are PlayerEvent, RecorderEvent and CheckPlayerKeyCommand, and on cRecorder they are LevelChanged and RecorderEvent. The class wrappers expose only the ordinary methods, so there is no way to attach or detach a delegate handler. Applications need these notifications, such as player state changes, recorder events and level updates, to react to playback and recording. Both class wrappers should let callers add and remove handlers for each of these events, as the other player wrappers in this interop assembly do.

Right now the two class wrappers in this file declare the components' COM methods as virtual extern. That includes PlayerEvent and RecorderEvent on the players class, and set_RecordingReference and IsSameHDReference on the recorder class. They carry nothing for the source events. The event interfaces for cPlayers and cRecorder are new. They are marked with ComEventInterface and point at their event providers. A class that is supposed to expose those events has to supply add_ and remove_ members whose signatures match those interfaces exactly. Otherwise the interop layer has nothing to route subscriptions through.

I could wire sinks by hand through connection points. But callers expect plain delegate subscription, and the sibling wrappers for cListPlayer, cPlayer and cBasePlayer are getting the same set of add_/remove_ members in this same pass. So I am declaring the accessors as virtual extern, in the same style as the rest of the class. That gives the players class accessors for PlayerEvent, RecorderEvent and CheckPlayerKeyCommand, and the recorder class accessors for LevelChanged and RecorderEvent. Each takes the delegate type specific to its source. The two RecorderEvent events use distinct delegates, __cPlayers_RecorderEventEventHandler and __cRecorder_RecorderEventEventHandler. The accessor names do not clash with the existing RecorderEvent and PlayerEvent methods because of the prefix. One point to keep straight is that the delegates take PlayerReference and EventReference by value as [In], while the outgoing methods take them by ref.

I still need to confirm three things. The class declarations must actually list the event interfaces among their implemented interfaces. The delegates for CheckPlayerKeyCommand and the recorder's LevelChanged must be defined somewhere, since they do not appear in the new cPlayers and cRecorder event-interface files alongside the RecorderEvent delegates. The event provider classes must exist. A test should check that each class is assignable to its event interface. It should also attach and then detach a handler for every event on both classes, and check that an attached handler is invoked when the component raises the event and is not invoked after removal.